Editing the description or the item code of a line in the Trading Invoice grid should update that same line in the invoice's Lines collection. The screen keeps grid rows and invoice lines in the same order and looks each line up by the row's index. Every grid-edit handler needs to read the line at exactly that position, so that entering two lines and posting writes the values that were typed.

The description and item-code handlers cast m_Invoice.Lines(e.Cell.Row.Index) to cServiceLine or cGoodsLine, depending on InvoiceFormat. That expression relies on the collection's default member, not on a named positional lookup. I suspect the default member does not reliably mean "the line at this zero-based position". The handlers in the other partial files for bin, nominal code, VAT code, price, amount, unit, the industry code and the VAT summary loop have the same pattern, so I will treat them all together. I plan to call Lines.Item(index) explicitly everywhere, which states the positional lookup the comments depend on. The casts and the Service/Goods branching stay as they are. Wrapping each call in error handling would not help, because it would only hide a mismatch.

The bin handler still writes back with m_Invoice.Lines(ListIndex) = tmp, and that still needs a look. The new test should cover both formats: open the screen, pick item codes for two rows, post, and check in the database that each posted line has its own values.